Logging in through the Ping DR login dialog raises the main window to Development access even when the sending card on the selected port (COM3) is no longer answering. The login should be refused, with the dialog left open and the user still the default, whenever the selected port's sending card cannot be reached. Otherwise privileged access is granted against hardware that is not there.

Today the Ping DR login takes the OK press and switches _userLoginInfo to UserLoginType.Development without first checking that the sending card on the selected port actually responds. I want that login to depend on a read from that card succeeding. On failure the dialog's DialogResult should stay None, so the form remains open and the user stays UserLogin_Default. This matches the other changes, where reads now wait on real answers from the simulated controller, for example the colour restore waiting on a receiving card.

The test needs both directions. First I load a layout where only COM4 has a sender, so COM3, the selected port, has lost its card. Pressing OK must leave the dialog result as None and the user type unchanged. Then I restore the shipped layout with SimulatedController.Instance.Load() and check that the same login reaches Development. Checking only the refusal would pass even if login were simply broken, so the success case has to be there too.